The memo-reading and segment-parsing code in the exif namespace is hard to read. The list that pairs memo titles with item texts uses placeholder names, so it is not clear which array holds titles and which holds items. Several places that build segment data also cast lengths to int when the values already work as int. I want this part cleaned up so the next person can follow how titles and items are paired and how each segment length is read. Parsing results must stay exactly the same for every file.

Right now the memo routine reads the title and item blocks and turns each into a string array, using the character code segment to pick the encoding. It then loops over the first array. Each title is paired with the item at the same index, or with an empty string if the second array is shorter. After that it pads the result with empty pairs up to `num`. The arrays are called `tmp1` and `tmp2`, and only the loop bound shows that the first one drives the loop. I'm renaming them to `titleTexts` and `itemTexts` because those names say what each one holds.

The segment-building code calls `SegmentData` with `titleLen`, `itemLen` and a few `num` values wrapped in `(int)`. `titleLen` and `itemLen` are declared as int, so that cast does nothing. In the MultiMedia branch `num` is a `ushort`, which widens to int without a cast. The `num` in the 0x0010 branch and the other switch branch probably is int or ushort too, but I still need to confirm its type before I drop the cast. The one real risk is overload resolution. If `SegmentData` has an overload whose last parameter matches `ushort` more closely than int, removing the cast would silently pick a different constructor. I need to check the constructor list before I rely on this. If int is the only choice, behaviour is identical. I'm keeping the `(int)Key...` casts on the enum arguments, because an enum does not convert to int implicitly.

I'm not changing any behaviour in the memo pairing. If there are more items than titles, the extra items are still dropped, because the loop is still bounded by the title count. If there are at least `num` titles, the padding loop still does nothing. The same kind of cleanup is being done in the sibling segment parsers and the culture table, with clearer names and fewer redundant casts, so the style stays consistent. A few of those files also carry small real fixes, such as the "zh-CHT" culture name. Those belong to their own files and are not part of this one.

Tests should show that nothing changes. For the memo reader, I'd check three cases: equal title and item counts, fewer items than titles (the missing items become empty strings), and fewer titles than `num` (trailing empty pairs). For the segment builders, I'd parse a sample file with title, item, reference-data and MultiMedia sections. The test should check that each resulting segment has the same key, start position and length as before.